The user-center data and business code has redundant operations: strings get `.ToString()` called on them again, `out` parameters are set just before they are overwritten, and a `DataHelper` is created and never used. This noise makes the code harder to read and should go, with no change in behaviour.

In the data access class, `IsExists` calls `email.ToString()` before escaping quotes. `email` is already a string, so that call does nothing. `XPage` sets `RecordCount=0` before building the table expression and running the paged query, and the `out` value is presumably assigned later from the query result. The related files have the same patterns: `UserID.ToString()` on a string, `RecordValue.ToString() != PassWord` where `RecordValue` appears to already be a string, a business-layer `XPage` that zeroes `RecordCount` before passing it as `out` to `DA.XPage`, and an unused `DataHelper` local in `ChangeUserPassWord`.

I am removing these without restructuring anything. The quote escaping stays exactly as it is. One edge case: a null `email` would throw either way, so nothing changes there. Dropping the early `RecordCount` assignment only compiles if every path later in `XPage` assigns it. The compiler enforces this, but I still need to check the rest of the method. A test only needs to confirm that `IsExists` and `XPage` return the same results and counts as before.